Sealing or extending the Ulysses Contract builds its own outcome message. It judges success by its own rules, and the doc comment says it is reported "as the master password save is". This sets it apart from the other contract changes, which share one way of reporting contact with the service. The Ulysses outcome should be reported, returned and refreshed on screen the same way those do, so customers see consistent notices.

Today ArmUlyssesAsync does the exchange and then builds _commitmentNotice inline with a four-way choice. A down pipe goes through Outcome with a SaveResult of kind Down. A refusal gets CustomerCopy.ReasonText. An unlock that arrived on the way (_session.LastUnlock) gets the "press again" copy. Otherwise the contract counts as sealed. It then calls plain Publish() and returns a CommitmentResult computed from PipeUp, refusal, the unlock flag and UnlockedNotApplied. The other contract changes seem to route all of this through NoteContact instead. That helper takes the unchanged and success messages plus the ServiceStatus captured before the exchange. Keeping a hand-rolled copy here means the two paths drift, for example in how an unlock or refusal is worded.

So I capture Reported as `before` ahead of the exchange and pass both messages to NoteContact. I return its result and publish with recompute: true, so the views reflect any status change the contact brings. The doc comment changes to match. I should check that NoteContact covers the unlock-on-the-way case the removed comment describes, where the exchange is never resent. Tests should pin the notice text and the CommitmentResult for the sealed, refused, pipe-down and unlock-in-between cases.